The event binder classes that forward WPF events to native event sinks have names like NativeItSourceBinder, NativeGhSourceBinder, NativeIyDatePickerBinder and NativeJeDataGridBinder. These names say nothing about which event each binder handles. Anyone reading an attach site has to open the class to find out what it wires up, and it is easy to pick the wrong binder when adding a new handler. Each binder should be named after the event it serves, such as text changed, routed event, selection changed, drop-down, beginning edit, commit edit, data validation and selected item changed. Behaviour must stay exactly as it is.

Each binder in this file holds an unsafe pointer to a native event sink, m_Event, and forwards incoming WPF events to Module1.DispatchEvent. The doc comment at the top says the binders neither own nor free these pointers, and that the native objects must outlive the binder. Some of the classes already have readable names, such as TextBoxEventBinder, ButtonEventBinder and DataGridEventBinder. Others carry unclear names built from a two-letter fragment and sometimes a control name. NativeIyDatePickerBinder, for example, takes a DateChangedEventPtr*, but the attach code uses it for a traffic light's SelectionChanged. NativeGhSourceBinder serves text box SelectionChanged, CGReturn and an index marker's MenuItem.ClickEvent. Names tied to one control are therefore misleading.

I am naming each binder after the event or delegate it adapts, not after a control. The WPF delegate type at each subscription decides the name. TextChangedEventHandler gets TextChangedEventBinder. RoutedEventHandler gets RoutedEventBinder, which fits its several uses better than any control-specific name. SelectionChangedEventHandler gets SelectionChangedEventBinder. The data grid binders become BeginningEditEventBinder, ExecutedCommitEditEventBinder (matching CGExecutedCommitEditEventHandler) and DataValidationEventBinder (matching CGDataValidationEventHandler). The combo box and tree view binders become DropDownEventBinder and SelectedItemChangedEventBinder. I considered renaming the numbered siblings such as DataGridEventBinder2 in the same pass. I leave them alone, because their names are already readable, if vague. Only the unclear names are a problem, and keeping the scope tight keeps the change a pure rename.

I need to check for name collisions before picking these names. Module1 is partial and split across several files, so a class with the same name might already exist somewhere in the assembly. If one does, the build catches it, but I still want to grep first. The constructor names change with their classes. The field, its pointer type and the OnEvent bodies must stay unchanged, so runtime behaviour is the same.

Every construction site has to follow the rename. That covers the data grid attach functions (BeginningEdit, AddCommitEditHandler, the CGDataValidation subscriptions), the text box attach functions (TextChanged, SelectionChanged, AttachReturnHandler), and the index marker and traffic light code. Further files probably reference these binders too, likely combo box drop-down and tree view selection wiring. I'll search the whole project for each old name so none is missed. Because these are internal classes, nothing outside the assembly should depend on the old names, though reflection or string-based lookups would still be worth a quick search.

No dedicated test is needed, since nothing about the logic changes. The build is the main check: if any old name remains, compilation fails. Beyond that, I'd run the existing event wiring paths once, such as a text change, a data grid commit edit where the same delegate goes to both RegisterEventHandler and AddHandler, and an index marker click, to confirm that native dispatch still fires exactly as before.